In the Fyber mediation class, DisplayVideoAd and PresentOffer always return false, even when a loaded rewarded video or offer wall is actually started. Callers cannot tell whether an ad was shown. Both should return true when an ad was started and false when none was available.

Right now DisplayVideoAd starts rewardedVideoAd if it is non-null, then sets the field to null, as the comment says Fyber requires. After that it returns rewardedVideoAd != null. The field was just set to null, so that check is always false. PresentOffer has the same order with ofwAd. The result is a method that never reports success.

The fix is to record whether the reference was non-null before calling Start, then return that saved value. Clearing the reference afterwards stays as it is. I considered moving the null assignment after the return, but that would break the requirement to drop the reference once the ad has started. Returning before clearing is not possible either.

A test should check that each method returns true when an ad is loaded and false when the field is null. It should also check that the field is null afterwards. A second call right after a successful one should then return false.